The DMM functional tests activity still refers to executor results, checklist activity states, core states and module types by names that no longer match the shared enums the NineFocus activities now use. Other activities have been moved to one common vocabulary, and this one must follow so the project builds and behaves the same way. The Pass/Fail/NA checklist, the readiness check before a test run, the unsaved-data prompt and the module type written to the report should all keep their current meaning, expressed with the shared names.

Today `DmmTestsActivity` uses its own spelling of several shared enums. The checklist options tie to `ExecutorResult.Pass`, `Fail` and `NotVerified`. The constructor hands `ChecklistActivityState.Initial` to the base class. Activation checks `CoreState.Ready` and then moves to `Checking`. `HasUnsavedData` looks at `Checking` and `Adding`. Module discovery and the report entry use `ModuleType.DMM`. The neighbouring activities each picked different names for the same ideas, such as `Ok`, `NotTested`, `Performed` and `NotApplicable` for results, or `RecordSaved` and `Signing` as start states. Those are being moved to one set, and this file has to match it.

The mapping is the real work, because the meaning has to carry over. For results, `Pass` becomes `Passed`, `Fail` becomes `Failed`, and the "not yet run" value becomes `NotAvailable`, the same value the other activities now use for their NA option. For states, the idle start becomes `AwaitingStart`, the active checking phase becomes `Started`, and the phase after checking, formerly `Adding`, becomes `ReadyToFinish`. The core guard changes from `Ready` to `Connected`, which the adjustment activity also checks now. I read that as the shared name for "device usable", but it is worth confirming that `Connected` means exactly what `Ready` meant for DMM runs, since a wrong pick here either blocks every run or lets one start too early. `ModuleType.DMM` becomes `Dmm`.

I could also keep the old members as obsolete aliases in the enums and leave this file alone. I won't. The point of the work is one vocabulary, and aliases would let the per-activity names drift back. A translation helper would only hide the mismatch. Renaming at each use site keeps the logic unchanged and keeps it easy to read.

Some behaviour has to stay exactly as it is. The result handler still records anything other than an explicit pass, including the error state, as `Failed`. It still compares `MethodExecutor.Result` against `Passed` only. Before each run the item is still reset to `NotAvailable`, so an aborted run does not leave an older verdict visible. Because the NA option starts checked, `HasUnsavedData` still becomes true as soon as the state is `Started`, and it is true in `ReadyToFinish` regardless of content. The known weaknesses stay as they are: subscribing on every activation without a cancel in between, and `AddMoreActivityResultData` relying on a selected channel. Several comments still say NotVerified, Pass/Fail, Checking and Adding. They now describe old names, so I may reword them, but the code is what matters here.

Further files change with this one. The SbDes adjustment, calibration and maintenance activities get the same treatment, and I need to search the project for any other use of the removed member names, including XAML bindings or converters that compare against state names as strings, since the compiler will not catch those.

Tests should pin the mapping itself:
- A new activity reports `AwaitingStart`.
- Activation with the core not `Connected` raises completion and leaves the state unchanged.
- Activation with the core `Connected` sets `Started`.
- An executor result of `Passed` records `Passed`, and any other result records `Failed`.
- Starting a test first resets the matching item to `NotAvailable`.
- `HasUnsavedData` is true in `Started` with only the default NA checked, and true in `ReadyToFinish`.
- The report entry carries `ModuleType.Dmm`.